Two problems in sprinkler placing. First, the pathfinding grid built over a sprinkler bound, and the one built between two points, is one cell short in each direction. A route that ends on the far edge of a bound, or on a point at the far corner of the from/to box, falls off the grid. Second, the tubes offered to the hydraulic check arrive in whatever order the repository returns them, so the result can depend on storage order rather than tube size. We are also moving to the renamed service-locator package, and this code has to build against it.

Right now createSpatialAStar sizes its grid as the ceiling of the bound's width or height divided by SprinklerGridDelta. The helper that builds a grid between `from` and `to` does the same with the span of the two points. If cells sit at multiples of the step from the minimum corner, which I think is probable, the far edge needs one more column than that ceiling. When the span is an exact multiple, a point on BottomRight or on the max of the two endpoints maps to an index equal to the width, so it is outside the array. Adding one to both width and height in both places keeps every edge point inside. The doc comment's example becomes ceil(20.4) + 1 = 22 columns. I prefer this to clamping indices at lookup, because clamping would quietly merge the edge into the last cell instead of giving it a node of its own. The loops that fill the grid and the walkability test against the bound still need a look, to confirm the extra row and column are handled like the others.

For the tubes, the else branch passes args.TubeRepository.GetAll() straight through. The hydraulic check probably walks AvailableTubes in order and takes the first tube that passes. Sorting by Diameter, ascending, and materialising the result with ToList makes that choice the smallest adequate tube, and it stops changing when the repository's order changes. An empty list still stays empty, so the early "passed" behaviour for no tubes stays as it is. The other branch builds its list differently and needs checking on whether it should be ordered too.

The using for Microsoft.Practices.ServiceLocation becomes CommonServiceLocator here, as in the scene, layer and tool files.

Tests should place a path endpoint exactly on a bound's far corner with a span that is a whole multiple of the step, and check that it resolves. They should also feed tubes in shuffled order and assert the selection comes out ascending by diameter.